The generated partial class SalesContractEditControllerGenerated does not compile. Several of its parts declare the same view-element fields (the warranties table and various civil-liability rows and cells). Each field should be declared once, so the controller builds again while the warranties section keeps working.

SalesContractEditControllerGenerated is split into many partial files. Many of them declare their own copy of _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable and of the row and cell fields they touch. In this part those are _trCivilLiabilityValueRow, _tdCivilLiabilityValueCurrencyCell and _trCivilLiabilityValueRowTdCell3. Partial parts share one type, so every repeat is a duplicate member and the build fails. Hiding the copies with new is not possible inside a single type. Moving every field into one file would be a large reshuffle. The smallest fix is to drop the repeated declarations from each part and leave one owner per field. _txtCivilLiabilityValueCurrency stays here, since this part is probably its only declarer.

Other parts need the same cleanup. One of them also lacks the partial keyword and needs it added. The risk is removing every copy of a field that the Initialize…Element methods still assign. So for each name I drop here, I still need to confirm that exactly one declaration survives somewhere. The test is simple: the project compiles, and the civil-liability value row still renders and binds.